Several comma-joining loops that build SQL use a flag named `first` that is false for the first item and true after it. That is the opposite of what the name says, and some sites carry apologetic comments about it. Rename the flag across these loops so it reads correctly, with no change in behaviour.

In this file, two loops build SQL text. One writes the create-table column list over `schema`, and the other writes the primary-key column list over `schema.PrimaryKey`. Each starts a local `first` at false and checks it before appending. If the flag is set, the loop appends a comma. Otherwise it sets the flag and appends no separator. So the flag really means "past the first item", which is what trips readers up. I'm renaming it to `afterFirst` in both loops and leaving the control flow alone. Rewriting the loops around a join helper would be a larger behavioural risk for what is only a naming fix.

The same pattern shows up in the `AppendJoin` extension, the variable-declaration writer, the insert builder and the parameter-declaration code. Each gets the same rename. The "despite its name" comments go too, since the new name makes them pointless. The `firstInput` and `firstOutput` flags in the parameter code are left as they are. This is a pure rename, so existing tests that check the generated create-table and primary-key SQL should pass unchanged. It is worth pinning the comma placement for one, two and several columns.